When an explosion hits something that fails its check, such as a non-unit object or a hit too weak to splat, the whole GameObject carrying the explosion effect is destroyed. A miss should do nothing: no splat, and the explosion's GameObject should remain.

In the explosion effect's hit handling there is an else branch after the strength check. When a hit fails, it calls Destroy(base.gameObject), and its own comment admits this removes the whole GameObject and not only the effect. So a single failed hit, whether on a non-unit object or on a unit with too little force, deletes the host object, and no later hit can land. The current test even asserts this by expecting the weak explosion to be gone. I am deleting that else branch outright. Guarding the call or destroying only the component would still change state on a miss, and a miss should be a no-op.

The test needs to check that a miss leaves the blast alive and unsplatted. It should then check that the same blast still splats the torso with the expected amount. I build a bare crate with only a Rigidbody as the miss target. I also flip the weak-explosion assertion to Assert.True(weak), while still expecting only one splat on the torso.